NodeTypeEvent and the other data-access entities still declare the old IDatastoreObject and IDatabaseObject interfaces alongside the Solrovia.Unison.Abstractions ones. The entities should rely only on the Unison abstraction interfaces, so each type has one entity contract instead of two overlapping ones.

Today NodeTypeEvent derives from WelnetecEntity and implements the change-notification interfaces, IContextEntity, and two parallel sets of entity contracts. One is the legacy pair IDatastoreObject and IDatabaseObject. The other is the Solrovia.Unison.Abstractions.Interfaces IDatabaseEntity, IDatastoreEntity and INodeTypeEvent. Keeping both means every consumer can pick either contract, and the duplication keeps the old interfaces alive. I plan to drop the legacy pair from the base list and keep the Unison interfaces. I'll also add a using for Solrovia.Unison.Abstractions.Interfaces, as the sibling entities such as NodeParam, NodeReference, Icon and HostMachine are getting the same treatment.

I still need to check whether any member is an explicit implementation of IDatastoreObject or IDatabaseObject. If one is, it would stop compiling once the interface leaves the base list and would have to be removed or retargeted. I also need to find code that casts entities to the old interfaces, because that code must move to IDatabaseEntity and IDatastoreEntity. A test should check that NodeTypeEvent is still assignable to the Unison interfaces and that it still serializes as a DataContract.